When a club raid fight ends, the server's reply to the QuitFight commit is ignored. The raid's result never reaches the union/club state, so the club copy doesn't register the fight as over. It should be handed on like world boss and duel results are.

MsgRespone handles every commit reply from QuitFight. It reads the current fight type from FightState. For the world boss type it copies time into the user record. For duel fights it casts the message to JDResult and stores jdBuff and jdOgre. Every other type, club raids included, falls into the empty default, so the RaidResultMsg the server sends for a CLUB_FUBEN fight is dropped. After that the method syncs NetMsg user data and returns to the menus.

I'll add a CLUB_FUBEN case to the existing switch and pass the reply, cast to RaidResultMsg, to UnionInfo's ClubCopyFightOver. That keeps club-specific bookkeeping in UnionInfo and out of FightCenter. The `as` cast can give null if the reply is some other type, so ClubCopyFightOver probably needs a look to confirm it tolerates null. A test should check that a club raid reply reaches UnionInfo while the other fight types behave as before.